Grid export currently offers two choices: Excel .xls, or Excel 2007 .xlsx when the chosen file name ends that way. We want it to offer and write only the classic .xls workbook. The export would then rely on one workbook format instead of two, and the project would no longer need the XSSF part of NPOI for this feature.

Today DataToExcel opens a SaveFileDialog whose filter lists both "Excel (*.xls)" and "Excel 2007 (*.xlsx)", with a default name of title + ".xls". It then picks the workbook type from the chosen name. A name ending in ".xlsx" (case-insensitive) gets an XSSFWorkbook, and any other name gets an HSSFWorkbook. Everything after that goes through IWorkbook and ISheet: the sheet is named after the title, and the visible columns are taken in DisplayIndex order. That makes the xlsx branch the only place in this file that needs NPOI.XSSF.UserModel.

My plan is to reduce the filter to the .xls entry, always create an HSSFWorkbook, drop the XSSF using, and update the summary comment to say .xls. The rest stays on the interfaces, so the column and row writing needs no change. One edge case is a user who types a name ending in .xlsx anyway. The content would be .xls while the name says otherwise, so I still need to check how the dialog treats a typed extension. The .xls format also has tighter row and column limits than .xlsx, so a very large grid could probably fail where it used to succeed. I also need to check whether anything else in the project still references XSSF before removing that package. A test should confirm that the filter offers only *.xls and that the saved file is a valid .xls workbook with the visible columns in display order.